The search-and-replace code in the config tool names its ReferenceUsage cases with old labels such as MapEvent, TriggerStoppedType and AdvancedTagHandshaking. These do not say which tag or field a reference comes from. The enum now uses descriptive names, like the handshake status tag, the endpoint status tag and the trigger condition variable. The usage-driven code should speak that same vocabulary. Then tag validation and the reference view models pick the right rule for each usage, the project builds against the renamed enum, and whoever reads a switch can see what each branch covers.

Today ValidateTag switches on a ReferenceUsage to decide what a replacement tag must satisfy. One group of cases (MapEvent, MapValue, TriggerEvent, TriggerStoppedType, AdvancedTagHandshaking) demands a base type of INT32 or INT16. The other cases hand off to Endpoint.ValidateAdvStatusTag, Endpoint.ValidateResetStatsTag, a PLCTrigger-based check, or Trigger.ValidateAdvStatusTag and Trigger.ValidateResetStatsTag. The two TagHandshakingReferenceVM constructors describe themselves as "Handshake status tag", yet they tag the reference with AdvancedTagHandshaking. The names and the meaning do not line up, which makes this switch hard to trust.

The ReferenceUsage members are probably being renamed across the SearchReplace code as a whole. Neighbouring code is moving to names like MapSourceSchema, TriggerConditionRef, TriggerAdvStatusTag, HandshakeStatusTag, EndpointStatusTag and ORDERBYClause. So this file has to follow, or its case labels will stop compiling. I will relabel each case with the member that now stands for that usage. The handshaking view models get HandshakeStatusTag. The INT32/INT16 group becomes ProjectStatusTag, EndpointStatusTag, TriggerConditionVar, EndpointRequestTag and HandshakeStatusTag. AdvancedTagStatus becomes EndpointAdvStatusTag, and ResetStatsHandshaking becomes EndpointResetStatsTag. TriggerStatusTag becomes TriggerConditionRef next to the unchanged TriggerResetStatsTag. TriggerAdvStatusHandshaking becomes TriggerAdvStatusTag, and TriggerResetStatsHandshaking becomes EndpointResponseTag. Some pairings need a careful second look before I settle them. For example, the case that calls Trigger.ValidateResetStatsTag ends up under an Endpoint-prefixed name. I want each label to match what that branch really validates.

I could instead keep the old names as extra enum members sharing values with the new ones, maybe marked obsolete, so this file could wait. I don't want that. It leaves two vocabularies side by side. Duplicate-valued members also make a switch fragile, because two labels with the same value in one switch will not compile. A straight rename everywhere keeps one source of truth.

The bodies of the branches stay as they are. The INT32/INT16 check, its "Tag requires type INT32 or INT16" reason, the endpoint and trigger validator calls, and the PLCTrigger cast all stay put. The trigger path still ends with a break into the shared success return. The one thing to watch is that every label in the switch stays distinct after the rename. If two old usages fold into one new member, the compiler will reject the duplicate, and I must decide which rule that usage should follow. The handshaking view models already went into the INT32/INT16 group under the old name. HandshakeStatusTag sits in that same group, so their validation does not change.

Other code must move together: the edit-applying code that renames trigger and endpoint tag paths by usage, the connection-building code that groups by WHERE-clause usages, the ORDER BY reference view model, and the column code that checks usage. A few of those sites now compare against the same member twice, or map a differently named old member onto WHEREClause. I will review those to make sure each condition still selects what it should. The visitor that fills in usages probably needs the same rename too.

Tests should pin down the routing in ValidateTag for each renamed usage. A BOOL or other non-integer tag under HandshakeStatusTag, EndpointStatusTag or TriggerConditionVar should be rejected with the INT32/INT16 reason, and an INT16 tag should be accepted. EndpointAdvStatusTag and EndpointResetStatsTag should return the endpoint validators' messages. TriggerAdvStatusTag should use the trigger's advanced-status rule. A TagHandshakingReferenceVM built through either constructor should report HandshakeStatusTag as its usage.